When a plotting piece uses font type 16, its texts are left unpositioned if the piece also has paths. Texts should be transformed exactly once, whatever the font type, so their positions line up with the mirrored and placed geometry.

Today the texts are handled in two places. When fontType is not 16, a block before the path loop walks plottingPiece.Texts and moves them, taking pos.IsMirrored into account. Later, after the paths get their geometry, a second block applies tg to the texts, but only when plottingPiece.Pathes.Count == 0. The two conditions don't match. For fontType 16 with paths, neither block runs, so the texts stay unplaced. For a non-16 piece with no paths, both run, so the texts are probably transformed twice.

The fix is to make the second block depend on fontType == 16, so the two branches cover every case exactly once. I could instead drop the first block and move all texts in the second one. I'm keeping the split because the first block has its own mirroring handling. Both comments need updating to describe the new condition. A test should check text positions for fontType 16 with and without paths, and for another font type with zero paths, to confirm nothing is applied twice.